When a new feature is sent and the server already holds a feature with that id but returns no version tag for it, the send never finishes. The add and change paths keep handing the feature back and forth. The send should instead end in bounded time, report failure, and log that the new feature could not be read back. That way one odd server record cannot hang a whole sync.

AddFeature and ChangeFeature each query the server by id and disagree on what "already exists" means. AddFeature treats the feature as existing when the query succeeds and `FeatureCollection.Features.Count > 0`, and then calls ChangeFeature. ChangeFeature treats it as missing when the query fails or `FeatureCollection.ETags.Count == 0`, and then calls AddFeature. Suppose the server returns the feature in `features` but with an empty `eTags` map. Each method sends the feature to the other, and the two recurse without end.

The fix is to make AddFeature use the same test as ChangeFeature: route to ChangeFeature only when `ETags.Count > 0`. The two conditions then become exact opposites on a successful response, so at most one handoff can happen. I could instead loosen ChangeFeature to look at `Features`. But ChangeFeature needs a tag to do its work, so a feature without a tag isn't really changeable, and the tag is the right signal. With the fix, a tagless feature stays in AddFeature and goes through the normal post. The read-back then probably finds no tag, and the existing "could not get back new feature" path should report failure. That still needs a check. I'll also update both doc and inline comments so they say the lookup must find the feature's tag.

The test should have the fake server return the feature with an empty eTags map. It should assert that CollectSyncContainer completes within a timeout rather than hanging, returns false, and logs "could not get back new feature: " with the guid. The test server needs a switch to leave tags out.